Two problems come up when uploading to a device. First, if the device answers the file-system format with an error, the upload still goes on and sends the file to a file system that was never formatted. It should stop after reporting "Error formatting file system.", and the next upload should start clean and format again. Second, the FPGA, secondary firmware, KARF and KARFS load commands end with a force value that appears as text such as "True" rather than the numeric flag the rest of the upload uses. These commands should carry the same 0/1 force value.

Right now the upload routine calls FormatFileSystem() and then, if bSendFile is set, calls SendFile() without checking what happened. Inside FormatFileSystem, an "ERR" reply to "#format" raises a GENERAL_ERROR event and returns. That return only leaves the helper, though. The caller never learns about the failure, so the file is still sent. The device has just refused to prepare its storage, so the next step should not be writing a file into it.

The simplest fix is a member flag, errorOcurred, in the style of the other per-upload state fields. I set it where the format error is reported and check it together with bSendFile before SendFile. I could make FormatFileSystem return a bool, but it is a void helper that already reports through eventHasOcurred. A flag keeps its signature as it is and lets other error paths set the same flag later. Because the flag outlives the call, it has to be cleared with the rest of the per-upload state, next to fsformat = false and _isLoadDoneSend = false. Without that reset, one failed format would block every later upload on the same instance. The test should pin this down. With the device failing "format", the upload reports the format error and "#format" is the last command sent. Once the failure is cleared, a second upload of the same file ends in UPLOAD_OK, and its last two commands are "#format" followed by the LOAD.

The second issue is in building the LOAD commands. Near the SendWaitResponse call, the upload code already computes bForce as an int from Force, as (Force == true) ? 0 : 1. CreateLoadFileParam never receives that value. The LDFPGA, LDFWS, LDMF and LDMFS branches concatenate a field named force instead, and the existing test shows it comes out as "True". The device most likely expects a numeric flag in that position.

I will pass bForce into CreateLoadFileParam as a new int parameter, document it, and use it in those four branches in place of force. Reading Force again inside the helper would repeat the conversion in two places, and the caller has already computed the value. The other branches in the helper do not use force, so they stay as they are. It may also be worth checking whether the force field is still used anywhere once these branches stop reading it.

The multi-file test currently trims the LDFWS and LDMF commands at the first comma, so it never checks the CRC or the force value. It should now compare each full command, with each file's own CRC and the trailing force flag. "#LDFPGA 300,<crc>,1,0" replaces the "True" form, and LDFWS, LDMF and LDMFS follow the same pattern. Computing the CRC per file name lets one helper cover all four.